The debtors (credits) form no longer builds. The read-only flag and the shared payment lock now live in the main application module. The client-side server calls have moved out of global scope. The cash register's connect call now reports its outcome with a different result type. The form still uses the old unqualified names and the old success value. The form should compile again and behave exactly as before: it hides the payment button in read-only mode, checks the server link before a credit payment, sends payments to the server in client mode, and uses the FFD 1.05 receipt path when an online register connects.

Right now frm_Credits refers to readOnlyMode, lockObj, sendPingToServer and sendCreditPaymentToServer as if they were globally visible. The reorganisation moved the network helpers into TellavelClient and the shared state onto Main, so these bare names no longer resolve. The credit-payment branch that decides whether to use DoFfd105CreditPayment also compares kkm.connect(False).result with tellavel.devices.kkm.sresult.success. That no longer matches what baseKkm.connect returns, which is now an actionResult. Every register implementation, for example the Shtrih-M one, maps a zero driver ResultCode to actionResult.results.done and anything else to results.unknown.

I will qualify each reference and not add local aliases or re-export the old names. The other forms touched by the same reorganisation, frm_clietnsGroupCard, Sens_main and frm_settings, already qualify these names with Main. and TellavelClient.. This form should follow the same convention, so the globals stay in one place. In frm_settings the name had to be written as RenviZo.Main, probably because of a clash inside that partial class. I should check that plain Main resolves to the right thing inside frm_Credits, but I expect it does, as in frm_clietnsGroupCard. For the register check I compare against actionResult.results.done. That is the only value the implementations return on success, so the condition keeps its meaning: go down the FFD 1.05 path only when the connect succeeded and isOnlineKkm is true.

The lock matters. The SyncLock around the receipt, the INSERT and the cash-box update has to use the same object that other payment paths lock on. If I created a private lock here, credit payments would no longer be serialised against sales. So it must be Main.lockObj and nothing local. The rest of the behaviour stays as it is. Read-only mode still hides cmd_payment only after loadCreditList. A failed server send for one selected row still shows a message and goes on to the remaining rows. In client mode sendCreditPaymentToKkm is still skipped locally.

A test should confirm that in read-only mode the payment button is hidden after load. It should also cover a failed ping, which must show the "no server connection" message and stop before any payment is recorded. With an FFD version above 1, a supported register type and an online register that connects, DoFfd105CreditPayment should be taken. A failed connect, which now comes back as results.unknown, should fall through to the non-FFD path.